In the appointment notes screen for the receptionist (ttcm05f, opened from wca01a), a note typed on the first line and confirmed with Enter is not written to the appointment in CMAge. Receptionists rely on these notes, for example "TRAZER OS EXAMES", to brief patients, so losing them silently or on an error is a real problem. Saving should store the first-line note and leave the existing second-line note untouched. The screen should also keep showing the professional's full name, read from CMUsu, for the appointment it opens.

The data-access code that writes this row binds each parameter with a hard cast from the boxed parms array. In two statements, at position 16 in one and position 13 in the other, it casts to decimal. In C#, a boxed value can only be unboxed to its exact type. If the value in that slot arrives as a boxed long, which I think is likely for a wide integer attribute, then the cast to decimal throws an InvalidCastException before the statement runs, and the save never reaches the database. That fits the symptom: the screen opens and shows data, but confirming does not persist the note.

The fix is to unbox those two slots as long, matching what is actually placed in parms. I could instead convert with Convert.ToDecimal. That would hide the mismatch rather than correct it, and the parameter would then be bound with a type that differs from the column's generated type. Casting to long keeps the binding consistent with how the other slots are handled, where each cast matches its real runtime type. Both statements carry the same cast, so both need the fix. They look like the insert and update forms of the same row, because the parameter lists are offset by three. Leaving one unchanged would break the other path. It is still worth checking whether other programs in the project bind this attribute through decimal in the same way.

A test should drive the real screen end to end. It seeds a CMFil branch, a CMUsu professional with a full name, and a CMAge appointment whose second-line note is already "B". It then executes ttcm05f with the same arguments wca01a passes. First it asserts that A7840CMAgeNomM holds the professional's full name, so the lookup still works. Next it types the note into edtCMAgeObsR1 and fires bttBtn_enter1. Finally it reads CMAgeObsR1 and CMAgeObsR2 back together and expects "TRAZER OS EXAMES|B", which proves both that the new note was stored and that the second-line note was kept.

The test uses its own branch code 17 and user MEDICO17 so it cannot collide with other data. It cleans up before and after the run, rolls back the context, and resets the message sink in a finally block.